The paged-list methods in the DAL classes are meant to treat a page number of -1 as a request for the last page. Today -1 is always treated as page 1, so "jump to last page" shows the first page. Callers should get the final page for -1.

Both paging methods in this class start by normalising p_intPageNumber. The guard that resets it to 1 fires for any value below 1, and -1 is below 1. So the sentinel is overwritten before any later check can map it to intPageCount. In sibling DAL classes the next line is exactly that mapping, `if (intPageNumber == -1) intPageNumber = intPageCount`, and it can never run. This file probably has the same follow-up check after the guard, and I still need to confirm it. The same guard appears in many DAL classes, so every copy needs the same fix.

I could instead move the -1 check above the guard. I'd rather exclude -1 inside the guard itself. It is the smallest edit, it matches across all the classes, and it leaves the order of statements alone. The `== 0` clause is redundant, and I'll keep it as it is. Other values stay as before: 0, -2 and below still become 1, and the clamp for values above intPageCount is unchanged. Tests should check that -1 returns the last page, that 0 and -5 return the first page, and that an oversized number returns the last page. They should also cover the case of zero pages.